The dashboard view's code-behind has small readability problems. An unused `System.Windows.Controls` import sits at the top of the file. The clock tick handler names its view-model variable `vm2`, which looks like a leftover. The statistics code calls its filtered list `sessionHistory`, but it actually holds history entries within `StatisticsPeriod`. These names should say what the values are, so the statistics logic doesn't mislead readers. Behaviour must not change.

The clock tick lambda checks whether `DataContext` is a `DashboardViewModel` and calls `RefreshTime` on each entry in `RecentBackups`. It binds that view model as `vm2`. The suffix is unclear and probably meant to avoid a clash with a `vm` elsewhere. A pattern variable inside this lambda is scoped to the lambda, so plain `vm` should be fine. I still need to check that no enclosing local named `vm` is in scope in the constructor, because that would make the rename fail to compile. In the statistics method, the list is filtered by `StartTime >= since`, where `since` is `DateTime.Now - StatisticsPeriod`. It also excludes the RESTORE and VERIFY task ids. So it covers a time window, not a session, and `periodHistory` is the accurate name.

For `System.Windows.Controls`, I need to confirm that nothing in the file relies on it before I drop the using. If something does, the build will fail and say so. Logic stays identical: the success count is still the number of Success entries, and the warning count still includes Cancelled and Warning. Existing tests of the statistics counts should pass unchanged. No new test is needed beyond a successful build.